In the DB engine's result-list methods (GetTypedResultList, GetObjectResultList, GetObjectResultColl), every catch block takes the exception under a meaningless name such as exf_3 or exf_6. Its first line then copies it into a second local, f_Ex or ex, and the rest of the block uses only that copy. This makes the error paths harder to read and review for no benefit. The catch blocks should name the exception directly with the name the body already uses. Error handling, the messages shown and the retry logic must behave exactly as before.

Each catch in the three result-list methods follows the same pattern. It catches an Exception as exf_3, exf_4, exf_5 or exf_6, and its first statement declares a local (f_Ex in the table-creation and field-creation handlers, ex in the SetValue fallback and the outer DBMode handler) that is assigned straight from the catch variable. After that the catch variable is never touched again. The copy adds nothing. It is an extra name the reader has to track, and it makes the handlers look as though the exception is transformed somewhere, which it is not.

The simplest fix is to give each catch clause the name its body already uses and drop the copy. I prefer this to the other direction, keeping exf_N and rewriting every use of f_Ex and ex. The existing names are the readable ones, and keeping them leaves the bodies untouched. The MsgBox calls that print f_Ex.ToString(), the SMALLINT-to-short fallback that checks dotNetTypToDBTypeString(prop) and Conversions.ToShort(f_Value), and the DBMode == 1 branch that calls CreateField and then recurses into the same method all stay exactly as they are. The neighbouring engine files are being cleaned up the same way, so the whole DB layer ends up with one consistent style.

Scoping needs a look, because C# rejects a nested local that reuses an enclosing name. The catch variable's scope is the catch block, and so was the old local's. Renaming the catch variable to the old local's name therefore creates no new overlap. The innermost field-creation handler sits inside the outer ex handler, and it uses f_Ex, so the two names stay distinct. The SetValue handler that uses ex lives inside the outer try, not inside the outer catch, so the two ex scopes are siblings, not nested. The first table-creation handler uses f_Ex and probably has no enclosing f_Ex either, but I will let the compiler confirm that for all twelve sites.

One small side effect concerns the handlers that bind ex and may never read it, possibly the SetValue fallback and the outer DBMode handler. Today they probably draw a warning about a local that is assigned but never used. Afterwards, an unread catch variable may still warn, in a different form. If that warning turns out to matter, the fix is to drop the name entirely in those clauses, but I will not change the shape beyond the rename unless the build output asks for it.

Runtime behaviour should be identical. The same exceptions are caught in the same order, the same MsgBox texts appear with the same arguments, and the DBMode == 1 path still creates the missing field and calls GetTypedResultList, GetObjectResultList or GetObjectResultColl again with null for the last two arguments. No ProjectData calls sit in these handlers, so there is no error-state bookkeeping to keep in step, unlike in some of the neighbouring files.

There is not much for a test to pin down beyond "nothing changed". The build has to succeed with no new scope errors. Ideally, a run against a database where a mapped table or column is missing should still produce the same message boxes and, in DBMode 1, should still create the field and return the retried result. A case where an int value lands on a SMALLINT property should still go through the short conversion fallback.